Firing a laser plays the wrong sounds, or no sound. The SFX_Laser pool in SoundManager loads the ship-laser collision clips where it should load the laser firing clips. Shots should sound like shots, so the firing sound needs to come from the laser clips.

SoundManager builds SFX_Laser as a five-element AudioClip array. Each element comes from Resources.Load with paths "SFX/CollisionShipLaser1" through "SFX/CollisionShipLaser5", cast with "as AudioClip". Those names describe a ship-laser collision, not a shot being fired. So whatever reads SFX_Laser for firing plays impact sounds, or plays nothing if those resources are missing: a failed load or a failed cast leaves a null in the array, silently. The fix is to point the same five slots at "SFX/Laser1" through "SFX/Laser5". The array keeps its length and order, so any random index into it still works.

I need to confirm those five clips exist under Resources/SFX with exactly those names. I should also check whether some other field or caller really wants the collision clips, so they don't lose their use. A quick check should assert that every SFX_Laser entry is non-null after loading.